Several tests collect the exceptions or errors that Unity logs during a step, then assert on them. Each one repeats the same handler setup and teardown by hand. The repetition is noisy, and a missed unsubscribe leaves a handler attached that can leak into later tests. I want one shared, reliable way to capture logged messages of a given type for a scope.

Today several test files repeat the same steps. Each builds a List<string>, writes an Application.LogCallback lambda that keeps messages whose type is LogType.Exception or LogType.Error, adds it to Application.logMessageReceived, and removes it later by hand. Sometimes the removal sits in a finally block. More often it is a plain statement, so if an assertion or exception comes first, the handler stays subscribed. Because the event is static, that handler then keeps collecting messages from whatever runs next.

I'll put a small IDisposable in the shared test helpers next to SourcePath. Its constructor takes the LogType and subscribes. Dispose unsubscribes. It exposes the collected list. Callers then write "using var" and assert on .messages. The lambda has to compare against the captured type. One thing to check at each caller is that disposal at scope end does not move any unsubscribe to a place where it matters. In the PlayLevel helper, the Assert.Empty in finally still runs before disposal, so messages logged up to then still count. Shop tests can reuse Part005LevelChoiceTests.Child once it is made internal.